Three save routines replace stored data in two steps: they first delete the existing rows and then insert the new set. These are the reason-codes save, the clients-assigned-to-an-installer save and the client lockup save. If the insert step fails, the delete has already taken effect. The installer's assignments, the client's lockup record or the whole reason-code list is then simply gone. Each replacement should happen completely or not at all. A failed save must leave the previous data in place, so that a transient error or bad input does not silently wipe configuration.

Each of these methods opens its own connection and issues a delete first. For reason codes this is the DeleteReasonCodes stored procedure. For installers it is a text delete on ClientsToInstallers filtered by InstallerID. For lockups it deletes from ClientsLockup by ClientID. The method then builds an empty DataSet from a "where 1 = 0" select, adds rows, and calls SqlDataAdapter.Update. Each statement runs in autocommit mode, so the delete is durable before the adapter touches the new rows. Any exception during row building or Update leaves the table with the old rows removed and nothing in their place.

The smallest fix is a local SqlTransaction begun right after oConn.Open(). It covers the delete and the adapter update, and I commit it only after Update returns. I prefer this to TransactionScope because the connection is already explicit here, and it avoids any chance of promotion to a distributed transaction. Folding the insert into the stored procedure would also work, but only for reason codes. The other two tables are written through the adapter, so that approach would mean redesigning them. A local transaction treats all three the same way.

Once a connection has a pending local transaction, SqlClient refuses to run a command that is not enlisted in it. So every command I create in these blocks needs its Transaction set to oTrans. That includes the delete command and the select command handed to the SqlDataAdapter. The insert commands that SqlCommandBuilder generates are the part I have to be careful about. I believe the builder takes the transaction from the select command when it prepares them, so setting it on the select command should be enough. I still need to confirm this against how the adapters are set up, including the reason-codes block, which may build its insert command differently.

I am not adding an explicit rollback. If anything throws before Commit, the transaction is never committed. It is probably rolled back when the connection is closed or disposed at the end of the method, since these methods appear to wrap oConn in a using block, but that still needs a check. The Commit sits inside the using for the adapter command, right after Update. That keeps it on the success path only.

In the installer method, UpdateUsersLastServerUpdate(oConn, true) runs on the same connection after the adapter block. Because Commit has already happened by then, no transaction is pending, and that helper's own commands need no changes. If the commit were placed after that call instead, the helper's commands would fail for lack of an enlisted transaction. It would also be worth checking whether the reason-codes method has any further statements on oConn after its adapter block, for the same reason.

Tests should cover both paths for each of the three methods. A normal save must still replace the rows and persist them after the connection closes. A forced failure during the insert, such as a constraint violation or a bad value in a row, must leave the previously stored rows exactly as they were. For the installer case, the last-server-update call should still succeed after a normal save.